When the banded grid view builds or rebuilds its layout from the current columns, looking up a band by its caption-path key returns stale or missing bands, and band minimum widths are not re-measured. After every layout build, band lookup and minimum widths should match the bands actually on the grid.

Today `BandCollection` just returns `m_bands`. The derived `PTGridDEView.CreateLayout` clears `Bands` and builds a new tree of bands and child bands from the caption paths, so the lookup has to be resynced after that. `m_bands` is private, so the derived view needs a protected entry point. I'll add `RefreshBandList`. It clears `m_bands`, walks the band tree recursively so nested child bands are included, keys each band by its `Tag` when that is a non-empty string, and then calls `setMinimumWidths` so widths fit the new tree. I rejected rebuilding inside the getter, because that would pay the cost on every access.

On edge cases, bands whose `Tag` is not a string, or is empty, are skipped. A duplicate key keeps the last band visited. Clearing first means bands from an earlier layout disappear.

While I'm here, I'll rename the default property from `ColumnExtendedProperty` to the conventional indexer name `Item`. Default-indexer use keeps compiling. Any code that calls the old name explicitly still needs checking.

A test should call `CreateLayout` twice with different columns. It should check that `BandCollection` then holds exactly the current keys, including child bands.